The output latency probe has two small readability problems: the WASAPI latency conversion divides by a bare 10000.0, and the diagnostic path fetches the audio client with a roundabout pattern-match-to-null expression. Tidy both so intent reads clearly, without changing any reported latency or log output.

GetWasapiLatency turns the client's StreamLatency into a TimeSpan by dividing by the literal 10000.0. The comment above explains that 10 000 reference-time units make a millisecond, but the number in the expression is still magic. I want the division to use a named constant, RefTimeUnitsPerMs, which I expect is already declared in this class; I need to confirm that. The trap is its type. StreamLatency is an integer count, so if the constant is an integer, the division truncates and sub-millisecond latency disappears. It must be a double equal to 10000.0, or I have to keep a floating-point divisor some other way.

In the diagnostic method, the client comes from WasapiAudioClientField via "is AudioClient c ? c : null", which is just what "as AudioClient" does. The null-conditional access on the field is unchanged, so a missing field or an uninitialised client still reaches the unreachable-client log line. A test should check that a fractional-millisecond StreamLatency produces the same TimeSpan as before.